The optional equipment page, and several other pages, call the shared header/footer setup and a few other helpers with named arguments that don't match the parameter names those methods declare. Each page seems to have made up its own labels: header, backButton, footerButtonActiveItemKey, onTap, forceActiveUnitEquiped and so on. The result is probably a build that fails on these calls, and the labels mislead anyone reading them. The calls should use the methods' real parameter names. Every page should keep passing the same values in the same positions, so the headers, back navigation, sort button and equipment detail view behave exactly as intended.

In this controller, both header setups call Main.Pages.HomeCtrl.SetupHeaderFooter with eight named arguments: header, backButton, settingButton, shopButton, title, footerButtonActiveItemKey, initialPageEvents and upperRightAreaSetting. The sort button is built with HomeCtrl.UpperRightAreaSetting.Button(label:, onTap:). The two long-press handlers pass forceActiveUnitEquiped and forceActiveOptionalEquiped to the equipment detail call. Other controllers call the same SetupHeaderFooter with entirely different labels, such as headerCurrency, isMenu and enableAMoneyButton. These can't all match one signature. So the problem is probably that the method declarations use other names, and C# rejects a named argument that doesn't match a declared parameter.

The fix is to rename the arguments to what the methods declare. For SetupHeaderFooter those are showHeader, showFooter, showBack, UNUSE, titleOrNull, backButtonToPage, backButtonArgs and upperRightArea. The Button factory takes onClick, and the detail call takes isEquipped and isOptionalEquipped. I could drop the names and pass everything positionally, which would compile just as well. But eight mostly-boolean arguments are unreadable without labels, so I'd rather keep named arguments and make them correct. I won't change the methods to fit the callers, because the callers disagree with each other and there is nothing consistent to fit. The UNUSE parameter has an unclear name. I'll pass the same false value as before and not speculate about it.

The main risk is values shifting meaning. I keep every value in its original position, so each one binds to the parameter it already occupied. For example, "party" and null land in backButtonToPage, and the BACK_TO_TOP_KEY array lands in backButtonArgs. The old label for the fourth slot suggested a shop button and the new one is UNUSE, but the value stays false either way. Similarly, isUnitEquipped now feeds isEquipped and isOptionalEquipped feeds isOptionalEquipped, matching their previous positions. I should still double-check that those positions really matched, rather than trust the old labels.

The same renaming is needed in every other caller: the help, item list, item evolution, sell equipment, equipment description and multi-quest controllers. Other helpers with mislabeled arguments need it too, such as CreateUI, the chapter list key counts and TryUnlockChapter's callbacks. Remaining call sites should be found by building. A test should confirm the project compiles. On this page, it should check that the equipment select list shows the sort label in the upper-right and opens the sort dialog on tap. It should check that back from the select list sends the back-to-top event, and that the detail view reflects both equipped flags.